When the outer slab's usable height for horizontal distribution bars divides exactly by the rebar spacing, the last bar is placed one spacing above the top of the span. For example, a 2900 mm slab with a top rabbet should get 15 bars ending at 2855 mm, but the top bar lands too high. The top bar should sit exactly at the span's end.

The code splits the height left after subtracting both offsets and the rabbet depth into numRebar full spacings, with addSpacing as the remainder. The final bar, at i == numRebar + 1, is placed at (i − 1) spacings plus addSpacing. When addSpacing is zero, though, the else branch places it at i full spacings, which is numRebar + 1 spacings, one spacing past the top. In the exact case the span holds numRebar spacings, so that bar is probably an extra one above the slab.

I'd rather not patch the else branch's offset. I'll normalise the inputs once: when the remainder is zero, decrement numRebar and treat the last full spacing as the leftover. The single general formula then covers both cases, and the count falls by one. The dec raise/lower logic for side borders stays as it is. A test should pin down the 2900 mm case with the top rabbet: 15 bars placed, and the horizontal bars' centres running from 55 mm to 2855 mm.